The code-verification helpers read from web requests, a WebClient stream and a query service client, but they never release any of them after reading. When verifications run repeatedly, connections and handles probably pile up, and later requests may stall or fail. Each of these resources should be released as soon as its data has been read.

Right now two verification paths call requestType.GetResponse() and read the body into responseData with a StreamReader. It then moves straight on to compare the string or split it, and the HttpWebResponse stays open. The WebClient path opens a stream with OpenRead(uri), wraps it in a gb2312 StreamReader and reads it fully, but that reader is never closed either. The query client is opened, and then client.Query is called, but the client is not closed afterward. HttpWebResponse objects that are not closed hold their connection, and the default per-host connection limit is small, so repeated calls can probably hang.

I am closing each resource right after its ReadToEnd or Query call returns. This is the least intrusive option here, because the result is already held in a local string. Wrapping everything in using blocks would also work, and it would cover the exception path. A related file already switches a request stream to using. Here I'm keeping the edits small and explicit. Closing responseType also releases its underlying stream, and closing sr releases resStream. A test should call a verification method many times in a row and check that it does not block.